Several request helpers in this device library are harder to read than they need to be. Many use a request buffer named `requestData1` although there is no second one, counter loops use an opaque index name, and some byte-assembly expressions carry casts that add nothing. Worst, the function that returns the digital inputs as a string passes its two buffers to `SendRequestEx` in swapped order, so the input bits are read from the array called `requestData`. I want these cleaned up so the code says what it does, with no change to what any function sends or returns.

Most of the keyboard, joystick, matrix and auto-repeat helpers allocate one 64-byte buffer called `requestData1` next to `responseData`. That buffer is filled, sent through `SendRequestEx`, and in some methods refilled and sent again. No `requestData` or second request buffer exists in those methods, so the "1" suggests a pairing that isn't there. Other methods further down, such as the counter and filter readers, already use plain `requestData`. I'll rename every `requestData1` to `requestData` so the file uses one convention. Each rename stays inside a single method body, so it cannot collide with anything outside that method.

The digital-inputs-as-string function is the confusing one. It creates `requestData` and `responseData`, then calls `SendRequestEx(0xcc, ...)` with `ref responseData, ref requestData`, and a comment admits that the bits land in `requestData`. Both arrays are fresh, zeroed 64-byte buffers, so swapping them back changes nothing on the wire: zeros are sent either way, and the reply goes into whichever array is in the response slot. I'll put the arguments in the normal order, read the bits from `responseData`, and delete the comment that explained the swap. The bit extraction, the 56-entry states array, and the join over the first 55 entries stay as they are.

Two expressions carry casts that do no work. In the filter reader, each byte is cast to `int` before shifting, but C# already promotes a byte to int for `<<` and `+`, so removing the casts gives the same int. The result, including a negative value when the top byte has bit 7 set, is exactly what the explicit casts produced before. In the tick-counter reader, `(uint)((uint)x << n)` wraps a shift whose result is already `uint`. A cast binds tighter than a shift, so `(uint)responseData[2] << 8` still shifts a `uint`, and the top byte still cannot go negative. The existing comment about the uint casts stays accurate.

In the two counter loops in the batch counter reader, the index `iii` is really the slot position inside one 13-entry response block. The code reads bytes `slot*4` to `slot*4+3`, and the pin ID for that slot is in `requestData[slot]`. Renaming the index makes the lines that pair each value with its pin easier to check, and the surrounding comments already talk about slots. The loop bounds and arithmetic do not change.

I'm deliberately not refactoring further. The four copy-and-send blocks in the matrix and keyboard setters could be collapsed into a helper, but that is a larger change to a protocol layer, and I want this pass to be verifiably behaviour-neutral. The odd behaviours that the comments record, like sending all-zero IDs when no counter is set up, stay untouched.

Before committing, I'll check that no `requestData1` remains anywhere in the file. Tests should show that outputs are unchanged. The digital-inputs string for a known response pattern should still report, for example, byte 1 bit 2 as input 10 and contain 55 entries. The tick counter should come out as the same unsigned value when `responseData[4]` is 0x80 or above. The filter integer should match byte-for-byte assembly. Batch counter reads should still write each value to `countersValues` at the pin ID in the matching request slot.